Our view models key their selected-row dictionaries by each row's `ID`/`Id` property and read a per-row `IsChecked` flag. Rows should instead be identified by their primary-key value and use the shared selected state. This keeps selection tracking consistent across screens whose row types do not share an `ID` field.

In this file, the selection sync loop checks `CommonFunctions.FrameworkElementIsNull(item)`. When that is false it removes `item.ID` from `rAebHOpaH4` if present; otherwise it adds `item` under `item.ID` if absent. Keying by `ID` ties the dictionary to one property name. `GetPrimaryKeyValue()` already exists on the row types and is the value the other view models are moving to as well. I'll switch every lookup, add and remove here to `GetPrimaryKeyValue()`. The control flow stays as it is, so the dictionary still never holds a duplicate key.

I still need to check that the key type `GetPrimaryKeyValue()` returns matches the dictionary's declared key type. Elsewhere it is cast to string. I also need to check that it never returns null for these rows, because a null key makes `ContainsKey` throw. A test should pin down three cases. Adding then removing a row leaves the dictionary empty. Adding the same row twice keeps a single entry under its primary key. Removing an absent row changes nothing.